When a fertilizer source already exists for the exact crop year requested, the lookup still builds and adds a fresh copy with a new ID. An exact match should simply be returned as is, so repeated lookups stop piling up duplicate records for that year.

Right now both lookup routines find a record with `list.Find(Item => Item.CropYear.Equals(cropYear))`. If none is found, they fall back to an earlier or later year. Either way, control reaches the block that creates a new `DejaDAL.FertilizerSources`, copies `result` into it with `Utility.Classes.CopyTo`, and assigns a new `Guid` and year. The comment there even admits that an exact cropYear match gets copied too. So each call for a year that already exists adds another record for that year. The copy path only makes sense when borrowing a template from a different year.

The smallest fix is to return `result` straight after the exact-match `Find` when it is non-null. That leaves the existing fallback branch and copy logic untouched. I apply this in both places where the pattern appears. I also reword the comment so it no longer claims that exact matches get copied.

A test should cover two cases. An exact-year lookup should return the same instance, with its original ID, and the list size should not change. A lookup for a missing year should still produce a new record with a fresh ID and the requested year.